Edits in the e-commerce details grid sometimes fail to recalculate the dependent columns. This happens when no row or cell is selected, or when the selection is on a different row from the one being edited. Recalculation should always apply to the row whose cell was actually edited, whatever the selection is.

The cell-edit handler finds the row to recalculate from the selection. In cell-selection mode it reads the RowData of the first entry from GetSelectedCells(). Otherwise it takes SelectedItems[0]. If nothing is selected, indexing [0] throws, and the catch at the end swallows the exception, so the edit goes through without updating the dependent columns. If several rows are selected, or the selection has moved, "first selected" may not be the edited row at all, and the wrong row gets recalculated.

The edited cell is what matters, so I'll read the row from dataGrid.CurrentCellInfo.RowData. That also removes the branch on SelectionUnit. The existing null check after the cast still returns early if there is no current cell or the row isn't an EcomDetails, and I should confirm that CurrentCellInfo is never null itself when this handler fires. A test should edit a cell with nothing selected, and edit one row while another row is selected, and check that the edited row's dependent values change.